When an electricity meter's relay is set to trip on maximum current, the app lets the user enter the threshold with three decimals, but the device receives only the whole-amp part. For example, 12.75 A becomes 12 A. The threshold should reach the meter as entered. Separately, "clear journal" events for the later event tables show no name. They should show the name of the journal that was cleared.

Two parts of this model lose information. The clear-journal name lookup subtracts 5 from the code and then searches only eventJournalTypes, eventJournalTypes2 and eventJournalTypes3. A code whose event index lives in eventJournalTypes4 or eventJournalTypes5 therefore finds nothing and returns null. I want every table in the search, appending the fourth and fifth in order so that earlier tables still win on a shared index. A code that matches no event still returns null. The old comment is wrong after this and needs rewording.

For relay group 7, the "Ток отключения реле [А]" parameter allows 1 to 100 with three decimals, yet the write path casts the value to uint before assigning it to NetRelayCriteriaMaximumCurrent. That property is a double. The driver stores it in thousandths and is moving from truncating to rounding, so 1.001 should land as 1001. I drop the cast and pass the double straight through, and delete the comment that described the truncation. I considered narrowing the parameter to zero decimals, but the register carries thousandths, so the precision is real. Group 9's byte cast stays as it is. The sibling model has the same lookup and truncating cast and probably needs the same fix. A test should check that a fractional current survives the write, and that a clear code for an index in the fourth or fifth table yields a name.